The enemy spawn routine in the fire flat world generator compares the spawn direction toggle against a throwaway local variable that is always true. This makes the alternating left/right spawning logic hard to read. It should state its intent plainly and behave exactly as it does now.

In GenerateEnemies, a local named boolean is set to true at the top and used only once, in the check of spawn_Direction_Toggle. Since it never changes, the check already means "is the toggle true". When it is, the enemy is instantiated at position_Positive offset from transform.localPosition, position_Positive grows by 3, and the toggle flips to false. The local only adds indirection and an unclear name. I am dropping it and comparing against the literal true. Writing the toggle alone as the condition would also work, but the explicit comparison matches the style of the surrounding code.

Behaviour must not change. For every enemy_Max_Index within bounds, the loop should still alternate sides, reset world_Seed_Index when it passes the end, and advance positions the same way. A test should spawn a known count and check that enemies alternate direction, with positive-side x offsets stepping by 3.